When a firmware update fails, for example because a frame cannot be sent or the bootloader does not answer in time, it reports failure more than once. It also keeps running after it has stopped. A failed update should end once, with a single error, and send nothing further.

In the firmware writer's step loop, each failure branch calls Stop(), fires Completion with false and reports progress 100 with an error text. Then it falls through into the rest of the step. This happens for a send error, the acknowledgement error in the row/frame path, the bootloader-entry timeout and the bootloader-confirmation timeout. The next code still runs on a stopped operation. It may send another frame, reset dStatus or set dTimeOut = 30, and it can reach a second failure path that fires Completion again. Returning right after each error report is the simplest fix. Stop() has already cleaned up, so nothing after it should run in that pass.

Alongside this, the read operations' Stop() should clear dTime so a stopped step does not later report a timeout. The progress timer should also restart from the latest 100% report. Tests should close the port at "Выполняю..." and at "Получаем информацию о загрузчике...". They should check that exactly one false completion arrives and that no firmware row or flash erase reaches the unit.